A button with a fixed sprite should keep its sprite's size. Today it grows to fit its label, so its clickable and drawn area spreads past the sprite. Also, disposing a button leaves its inner label still registered as a live control. Both should be fixed.

In the button's constructor, Size is set to the default sprite's source rectangle width and height. Then Initialize, and every Update, call RecalculateBounds unconditionally, and that resizes the button to its label. The comment there says as much: the sprite size holds only until the first recalculation. For a fixed-sprite button this is wrong. The bounds drive both the drawn destination rect and the hover and click area. I'll guard both calls with !IsFixedSprite, so the constructor's size stays. Initialize still sets the label's AnchoredRect to Bounds, so the label sits inside the sprite. I'll reword the comment to match. A test should check that a point 8 pixels right of the cursor on a 16x16 fixed button draws black, not the UI fill.

The button owns _label, and Dispose on the base control only takes the button itself out of the registry. To dispose the label as well, the base Dispose must become virtual. Then I override it to dispose the label and call base. A leftover registered label would probably also skew name counting. The base naming code now skips numbered names that a live control still holds, because a disposed control lowers the count.